Ship sails can't be hit by the main guns' round shot: the balls pass under the sails' collider, so only chain shot ever damages them. Every ammo type has its own damage ratio on sails, and a ball fired from abeam should strike the sails and then carry on into the hull.

The sails' collider is a box of size 8×20×20 centred 16 up, so it spans roughly 6 to 26 in height and 8 across the beam. The comment over it says it outright: the main guns' balls fly under it, and only chain shot's arc, which rises up to 15 high, meets it. That means the sail ratio of every other ammo type never comes into play, and the tutorial step that ends on a sail hit depends on chain shot alone. I will make the box 16×24×20 and centre it at 12. It then reaches from the waterline (0) up to 24, past chain shot's arc, and it is wider than the hull's capsule (I should check the capsule's radius to be sure). A ball from abeam then crosses the sails before the hull. Because the ship collider lets it fly on, it still hits the hull afterwards. I keep the 20 fore-and-aft length as it is.

One consequence is that a single volley no longer damages the hull on the same frame. The tutorial test now asserts the sail hit that ends the step and then pumps frames until both hulls show damage. The bots-sinking-the-player test should still pass with the larger sail targets, but I will rerun it.